When loading expense-detail rows for a company and purchase/sale, each item gets its company id from the IdCompraVenta column instead of the requested company. The wrong company ends up on every item. Large purchase/sale ids can also make loading fail. Items should carry the company the rows were loaded for.

The loop over the rows returned by CargarDetalleGastosDetalle builds one clsInfoDetalleGastosDetalle per row. Its fourth constructor argument is the company id, but today it is filled with int.Parse of the IdCompraVenta column. That column has already been passed as the second argument via long.Parse. So every item carries the purchase/sale id where the company should be. If that id exceeds int range, int.Parse throws OverflowException and the whole load fails. The comment above the call even describes this behaviour.

The rows were fetched for pIdEmpresa, so the honest value is that parameter. I could read an IdEmpresa column if the dataset has one and parse it as long. Passing the parameter avoids relying on a column name I would still need to check, and it cannot overflow. I'll also reword the comment. The parameter's type should still be checked against what the constructor expects.

A test should load rows with a known company and check that each item reports it. It should also confirm that an IdCompraVenta above int range no longer throws.